Two back-navigation bugs need fixing. Leaving the picker with the navigation bar's back arrow, rather than the device back button, leaves the caller's pick waiting forever, when it should finish with no choice. After the session expires and the app shows the login screen, pressing back can return to signed-in tabs. Back from that login screen should stay on login. Tests should cover both cases.

PickerPage only ends the pick in OnBackButtonPressed or when a row is tapped. The navigation bar's back arrow pops the page without calling OnBackButtonPressed, so the task from PickAsync never finishes and the caller hangs. I will complete it in OnDisappearing with TrySetResult(null) and then clear _completion. A tap or a hardware back press has already cleared it by then, so nothing runs twice. In the search test I start a pick with PickAsync, pop the page myself through Navigation.PopAsync, and check that the task has completed with null.

On expiry, AppShell.OnUnauthorized pushes "LoginPage" with GoToAsync on top of the shell, so the signed-in pages stay on the back stack. It should send the window back to the login gate the way sign-out does, through app.ReturnToLogin. Several failing calls can fire at once, so I will skip the work when Window?.Page is no longer the shell, in place of the old CurrentPage check. In the tab test that ends on login, I will press back and check that the screen still shows the login header and no "tabs:" line.